The mail tests for thank-you letters look up the queued mail in frmMail's list only by the payment id in the third column. A pledge's mail can carry the same id as a payment's, so the lookup sometimes returns the pledge's row instead of the thank-you mail. When that happens the tests check the wrong recipient and subject, or get the null checks after sending or deleting wrong, so they fail or pass by chance. The tests should always find the thank-you mail for the given payment, whatever other mail types share that id.

Today the send and no-listener tests find their row with the generic Item helper. It takes the list view, a column index and a value, and here it is called with column 2 and the payment id. It returns the first matching row, or Nothing. The list in frmMail holds mail of several kinds, and column 1 carries the type label, such as "Thank You". Ids are only unique within a letter type, and a pledge's mail can have the same number as a payment. Whichever row comes first wins. So the test may select the pledge mail and then assert that txtTo is mona@example.org. Worse, the Assert.Null checks after sending or deleting can wrongly fail because the other mail still sits in the list with that id.

I could pass a column/value pair twice to a widened Item, but that makes the generic helper awkward for one caller. Instead I'll add a small private helper, ThankYou, that loops over lv.Items. It returns the row whose SubItems(1).Text is "Thank You" and whose SubItems(2).Text equals the payment. If no row matches, it returns Nothing, like Item does. A short comment on it will say why the type has to be part of the match.

Then every lookup of the queued thank-you mail in these two tests switches to ThankYou. That covers the initial selection, the null check after sending and the lookup in the sent view after rb2 is checked. It also covers the first selection, the NotNull after the failed send, the reselection after Button5 refreshes, and the null check after Button4 deletes. The existing Assert.Equal on "Thank You" becomes redundant but harmless, so I'll leave it. Other tests that still use Item probably look up ids that can't collide, but I should check whether any of them list pledge and payment mail together. The SQL check for the deletion count already filters on idLetterType = 0 and on idLetter. The Sent query filters only by idLetter, so it may deserve a look too.

With the helper in place, the tests pin down a few things. The thank-you row is the one selected, and it fills txtTo. After a successful send, that row leaves the unsent list and shows up in the sent list with the right recipient and subject. After a failed send it stays, and after deletion it is gone. None of this depends on whether a pledge mail with the same id exists.